The V10Preview1 adapter code in IxteMex.Api.V10Preview1 refers to the public IxteMex.Api types by plain namespace. We want the adapter to reference the V10Preview1 API assembly explicitly, so that another IxteMex.Api version can sit in the same project without type-name ambiguity. Conversions to cash-server models must keep the same behaviour.

Today the ExternalCompanyInfo extension imports IxteMex.Api.Data.Brd with a plain using. Its ConvertToCashServer parameter is typed as IxteMex.Api.Data.Brd.ExternalCompanyInfo. This only works while a single assembly supplies the IxteMex.Api namespace. Once the project also references another version of the API, which is probably the reason for this work, those names become ambiguous. The cleanest fix is to reference the V10Preview1 API assembly under an extern alias, IxteMexApiV10Preview1. Then I qualify the using directives and the parameter type through it. Renaming the namespace would not help, because the types live in the referenced assembly.

There is a subtlety. The file's own namespace, IxteMex.Api.V10Preview1.Extensions, sits under IxteMex.Api. So relative names such as Data.Brd.ExternalCompanyInfo in the doc cref still need to resolve. I therefore add a using of the aliased IxteMex.Api inside the namespace block. The same treatment applies to the sibling extension files and to OperationServiceInternal, and the project reference needs the alias set. Relative Api.Data.Brd usages elsewhere should be made fully qualified, and the remaining plain usings of local namespaces still need a look. A test should confirm the build succeeds and that conversion output is unchanged, including the null rejection.